The `queryX` wrappers across the DbCore bindings, including the one on OdDbObjectContextManager, handle the result of `Helpers.odrxCreateObjectInternalUniversal` inconsistently. Some apply a hard cast to OdRxObject, some use `as OdRxObject`, and some use no conversion at all. The wrappers should all take the helper's result directly as an OdRxObject, so that they read the same and behave the same.

Today `OdDbObjectContextManager.queryX` passes `typeof(OdRxObject)`, the native pointer from `OdDbObjectContextManager_queryX` and `false` for ownership to `odrxCreateObjectInternalUniversal`. It then casts the result to OdRxObject, checks `SWIGPendingException` and returns. The cast looks redundant: the helper is probably already typed to return OdRxObject, and I will confirm its signature before relying on that. The variants matter. A hard cast throws on a mismatch, and `as` quietly yields null. Dropping both makes the compiler enforce the type, and the wrappers stay uniform. The alternative is to standardise on one cast form, but that keeps noise and keeps one of the two failure modes. A null native pointer should still come back as null, because neither a cast nor its absence changes how null is treated. The pending-exception check and the non-owning `false` flag stay as they are.

The same cleanup applies to other `queryX` overrides, both the plain forms and the `SwigDerivedClassHasMethod` explicit-dispatch forms. It also applies to `SwigDirectorMethodcopyFrom` bodies that wrap a pointer before calling `copyFrom`. I still need to sweep the remaining files for leftover casts. A test should check three things. `queryX` with a supported protocol class returns a non-owning OdRxObject. An unsupported class returns null. A native exception is still rethrown through `SWIGPendingException`.